The exempted-sales and return sections of the party-wise VAT form sometimes print a spurious extra party line. It is numbered but has no real figures: it is either blank or repeats the last party from an earlier section with zero amounts. This appears when the first row of a section's data has no TIN, or when the return section follows the exempted one. It shifts the serial numbers and makes the printed return wrong. Each section should list only the TIN parties that actually have transactions in it, numbered from the first real party.

Both loops, over dtExempted and over dtReturn, group TIN rows by party. OldPartyNameWithoutAlias is seeded from row 0 of the view. Rows whose Tin is empty are skipped. When a TIN row's PartyWithoutAlias differs from OldPartyNameWithoutAlias, GenerateRow prints the held party's totals and the decInvoice amounts are reset. Only then are PartyNameWithoutAlias, PartyAddress and, probably, PartyTinNo overwritten from the current row. The old name is reassigned only inside that flush branch.

The seed is the weak point. Row 0 is not necessarily a TIN row. If it is a non-TIN row whose party name differs from the first TIN row's, the first TIN row sees a "change of party" and flushes before anything has been summed. In the exempted section that prints a row with whatever the party fields hold at that moment, probably empty. The return section is worse. PartyTinNo, PartyNameWithoutAlias and PartyAddress are never cleared after the exempted section, so the spurious flush reprints the exempted section's last party with zero amounts, taking a serial number from iSno.

I considered reseeding from the first row that has a TIN. That needs a separate scan, and it would still leave the stale party fields in the return section. A cleaner signal is whether a party is actually held: PartyTinNo is empty until a TIN row has been taken in. So I make the flush require both a name change and a non-empty PartyTinNo. I also clear PartyTinNo before the return loop, so the exempted section's last party cannot leak into it. For the exempted loop I am relying on PartyTinNo being empty on entry. That depends on its declaration, or on no earlier section setting it, and that still needs a look. The seed line can stay. It is now harmless, and I reword its comment to explain that the emptiness of PartyTinNo is what prevents the first flush.

Adding the guard changes one more thing. If the first TIN row's name change is suppressed, OldPartyNameWithoutAlias must still move to that row's name. Otherwise the next row of the same party would look like a change and flush prematurely. So the assignment moves out of the flush branch and runs for every TIN row, just before the party fields are refreshed. When a flush does happen, the behaviour matches the old code, since the old code set the same value inside the branch. Non-TIN rows still touch nothing. The final flush after each loop is unaffected.

A test should use a dataset whose first view row has no TIN and a different party name from the first TIN row. Both sections should print only real parties, with serial numbers starting at 1 and no blank or zero-amount line. A second case should run the return section after an exempted section with data and check that the last exempted party does not reappear. Consecutive rows of one TIN party should still collapse into a single line with summed amounts, and a return credit note should still print negated.